When I click a block in the error list, in the affected-items list or in the function object window, nothing happens: the visualize request reaches the application with only a message, so it can't find the block. Clicking should open the block's scheme if another one is showing, select the block and scroll it into view.

Right now OnItemNotification gets the UIItem but drops it and forwards only the type and message through NotificationEvent, an Action<TypeOfNotification, string>. The application's CanvasNotification returns early for VisualizeElement, because the message carries at most a name and there is no item to act on. The fix is to make the event carry the item: Action<UIItem, TypeOfNotification, string>. Both invocations change. OnItemNotification passes its item. TriggerIsLockedNotificationCenter passes null, since the locked-scheme warning belongs to no block. I'd rather do this than resolve the block by looking up its name across schemes, because names may not be unique and the sender already holds the reference.

Every subscriber to NotificationEvent has to take the new signature. CanvasNotification uses item.ParentDesignerCanvas, returns if that is null, and calls LoadCanvasBySchemeName when the canvas is not the current one. It then deselects everything, selects the item and calls BringIntoView. Other subscribers need checking too. A test should check three things. A VisualizeElement for a block on another scheme switches schemes and selects only that block. A null item does nothing. The locked-scheme warning still shows its message box.